The game manager's per-frame timer update and several level-setup routines carry redundant work. Each frame the timer text is fetched through an extra component lookup. Two local values are computed and never used. Child lookups and camera placement repeat `.transform` hops that add nothing. The code is harder to read, the unused locals clutter the method, and the timer runs a needless lookup every frame. I want this tidied up so it reads cleanly and does less work per frame. Behaviour must stay exactly the same: the same timer text, the same fail panel, and the same children shown and destroyed.

Right now the timer update subtracts `Time.deltaTime` from `set_time`. It computes `m` and `s`, which nothing reads. Then it computes `floorm` and `floors` and writes "0" plus minutes, a colon and two-digit seconds into `timer_Text.GetComponent<Text>().text`. When time runs out it writes "00:00" the same way, shows `game_fail` and sets `timeScale` to 0. Because the timer stops falling at that point, that branch runs again every frame, so the lookup repeats there too. Elsewhere, `levels[Level].transform.GetChild(0).transform.GetChild(0)` and `View.transform.transform.position` chain `.transform` onto objects that are already Transforms.

The fix is to drop what adds nothing. `GetChild` already returns a Transform, and `Transform.transform` returns itself, so removing the extra hops cannot change which object is reached. For the timer, I expect `timer_Text` is already declared as a `Text`. Calling `GetComponent<Text>()` on it then just finds the same component again, so writing `timer_Text.text` directly is equivalent and avoids a per-frame lookup. I still need to look at the field's declaration and at how it is assigned in the Inspector. If it turns out to be a GameObject, this line would not compile, and I would have to change the field type and reassign the reference. I don't want to do that silently. Deleting `m` and `s` is safe because nothing reads them.

The coroutine that destroys level children needs care. It relies on `Destroy` being deferred to the end of the frame, so `GetChild(2)` in the same frame still hits the original third child. After the yield, index 0 refers to what was child 2. Simplifying `.transform.GetChild` to `.GetChild` keeps the same indices in the same frames, so that ordering is untouched. I'm not reordering or merging any of those calls. The existing comments about deferred destruction stay accurate.

To verify, the timer should still show "03:50" for a `set_time` of 230. It should show "00:00" and the fail panel once it reaches zero or below. The level intro should still activate the same nested child. The view should still snap to the chosen vehicle's position and rotation. The destroy sequence should still enable `splineMove` on the same object as before.